The MS CRM connector needs to behave like the other connectors: it should check sign-in, run FetchXML queries page by page, read a query from a local file, and reject bad connection strings with a clear parameter error naming the problem.

This file still imports APIConnectorInterfaces.TestingAndValidation and APIConnectorInterfaces.Exceptions.ConnectorExceptions. The work happens mostly elsewhere: the table definitions gain SetColumns, a one-argument SetSchemaless, and a FileHandlingIsApplicable flag for tables that read a local file the request names. Once the MS CRM tables are declared through those, and the connection-string check is probably expressed as a validation rule rather than a hand-thrown exception, nothing here should need those two namespaces. So I drop both usings instead of leaving stale imports. I still need to confirm the file compiles without them, because any remaining direct reference would break the build.

The test should cover several things. CanAuthenticate should return status, user ID and version for a good password, and report "password is incorrect" for a wrong one. FetchXML with pageSize=2 should still return all three rows in order, including the _Name and _Formatted columns. FetchXMLFromFile should read a temporary file. A connection string containing 'Timeout' should raise APIConnectorInvalidParameterException with that exact message.